Under Mono, dialogs lay out wrongly. In the folder view options dialog, the option pages overlap the page list, because Mono scales the list to its font while the pages stay at a fixed spot. In dialogs built on the shared button base, the OK button ends up past the right edge. Both dialogs should be fully usable on Mono, and the tests should catch a regression.

In this test file, the folder view options test only sets values and clicks OK. It never checks where the pages sit. I want it to record, inside the shown dialog, whether pnlImages starts to the right of lstSelection, and then assert that after ShowSettingsDialog returns. On Mono the form's OnLoad puts every page at a fixed location, which collides with a list that has grown with its font. So the test should compare the panel's Left against the list's Right rather than against a constant. That keeps the check valid under both runtimes.

The filter dialog tests get a matching check that the OK button does not pass the right edge of the client area. Separately, the test ending with DocumentStore.CloseAll leaves the main form alive with its file browser still monitored. That probably leaks into later tests that share settings. I'll stop the monitor on Program.GetMainForm().FileBrowser and dispose the form, following the same pattern the filter tests now use instead of hiding the window. Disposing rather than closing also keeps those runs from saving settings.